In the quest details reward layout, the local variable that caps how many reward items get positioned is named `maxRequirement`. It holds a count of rewards, not requirements, which misleads anyone reading or extending this code. It should be renamed to say what it means, with no change in behaviour.

In the reward section of `QuestMenuDetails`, `UtilReward.SetMultiReward` fills `rewardList`. Then a local decides how many entries get laid out in one row at `i*REWARD_WIDTH`. If there are more than 5 rewards, it is set to 4 and `moreBlock` is activated. Otherwise it equals `rewardList.Count` and `moreBlock` is hidden. The variable is called `maxRequirement`, probably carried over from similar requirement-layout code. That name suggests a limit on quest requirements, yet it really counts the rewards that are displayed.

I'll rename it to `shownRewards` and update its two assignments and the loop bound. The threshold of 5, the cap of 4 and the `moreBlock` toggling stay exactly as they are. This is a pure rename, so no behaviour change and no new test is needed. It's still worth checking that the boundary holds: exactly 5 rewards show all 5 with no "more" block, and 6 show 4 with the block active. I should also confirm that no later code in the method still refers to the old name.